When a one-point polyline is drawn, it is always added as a permanent primitive, even if the caller asked for a temporary one. It can also land in the wrong place when centering is active. Such single points should follow the caller's temporary flag and be positioned like any other point.

Today `AddPolyLineToPrimitiveList` first applies the centering transform in place to every element of `polyLine` when `CenteringActive` is set. Only after that does it check the size. An empty array returns. A one-element array goes to `AddPointToPrimitiveList` with a hard-coded `false` for the temporary flag. So a temporary single point silently becomes a permanent one. In addition, the point passed on has already been translated and scaled. `AddPointToPrimitiveList` probably applies the same centering itself, which I still need to confirm, and if so the point is centered twice.

I want to move both size checks above the centering loop and pass `bTemporary` through. That way the point is handed over raw, and `AddPointToPrimitiveList` decides on centering and on temporary versus permanent, including `DrawTemporaryOverride`. Patching the flag alone would leave the double-centering risk. Polylines with two or more points keep the same path as before. A test should cover a single point drawn with `bTemporary` true, and a single point drawn with centering active, checking that the final position is centered exactly once.